The records screen, the trophy list and both rankings read the player's counters, but almost nothing in the server raises them. Starting, winning and hosting battles leaves the battle counters where they were. Logging in grants no friend points. Materializing, drawing or upgrading guardians never touches the guardian counters or the book. The map counter does not follow the map the player has reached. The ranking rows are names that match no real player. Each counter should rise when its action happens, so that the records, trophies and rankings show what the player has actually done.

Today the counter block under userdata is mostly left at its seeded values. The records screen shows battleCount "0回", and the tests so far stop there. The trophy enumeration already compares a counter against a goal and keeps a trophy earned once it is earned. Its inputs barely move, though. Until now the test for that rule set map.ls to 1 and then 2, as if it were a simple count. The event and trophy rankings list Mira and Doran, who are not seeded players, so the rankings say nothing about the players the friend screens show.

The cause is that the calls which change state do not record what they did. I want each counter raised inside the call whose action it counts, and worked out from the state that call changes rather than from a separate bookkeeping pass. On map/stagestart, btl.bt rises. For an event stage such as 200101, btl.eb rises too. On a winning map/stagefinish, btl.ct rises, with btl.nc for a normal stage and btl.ec left alone. fakeroom/quickstart counts as a battle and as a hosted one in mlt.h. session/login pays the helper friend points, 15 in the seeded data, into both friend_point and tot.fp, and reports them in helper_friendpoint_get.

For guardians, gd.rz counts realizations and gd.ug counts upgrades. gd.dt should equal the size of the dictionary's have list, which starts at 4 from the seeded book. The book should grow only when a species is new: the upgraded Galeclaw II adds species 5, while the materialized and drawn guardians' species were already present. That edge case needs pinning down, because counting every acquisition would inflate gd.dt.

map.ls I am changing to hold the newest map id reached, not a count. With only quest 2 cleared it reads 101. After map/setviewmap "101,102" it reads 102, which earns the map trophy (trp.stg goes to 1). The trophy goal therefore becomes a map id, and the existing earn-and-stay test moves to 101 and 102. Once map 102 is reached, First Login plus Plains Walker make trp.stg 2, which another test expects after the rank-up flow.

For the rankings, the seeded rankers should be the seeded players of the same uid. Uid 1000003 becomes Sage with p_rank 5, gid 2 and 5 trophies. Because the player's trophy count is one value, it should show the same in the trophy ranking's point and the event ranking's mighty column. The ordering and tie tests then name Sage and Nova instead of Mira and Doran, and the friend detail shows Rival's own counters and map. I considered keeping separate ranking fixtures, but one source for names and trophy counts keeps the screens consistent.

The tests should pin each counter to the exact call that raises it. I will start from JobScene.ServerData and call the app methods directly, loading the static data into DATAPOOL.ROOT first where stage lookups need it. Since that root is global, the class goes in the DATAPOOL collection and restores a DatapoolSnapshot on dispose. The records-screen test should also check friendPoint "15フレンドポイント", saikyouStage "ステージ1", destination "Verdant Land" and registBook "4体".